The interop wrapper handles point at native blocks typed with numbered placeholder names such as OpaqueBlock124 and OpaqueBlock61. These names say nothing about what the block holds or which handle owns it. That makes the interop layer hard to read, review and debug. Each handle's block type should carry a name that reflects its purpose. Behaviour and memory layout must not change.

Right now WrappingHandle stores its pointer as NativeInterop.OpaqueBlock124*. It casts the result of Module1.@new(16ul) to that type, and the constructor's local result uses the same type. CollectionObserverHandle keeps an OpaqueBlock61* and builds it through Module1.NewBlock<OpaqueBlock61>(p). The same pattern runs through the other handles: OpaqueBlock106, 25, 76, 08, 05, 58, 94, 41, 95, 81, 83 and 110. The numbers carry no meaning, so someone reading WrappingHandle cannot tell the block belongs to the level tree wrapping. I'm renaming each block after its owner, for example LevelTreeWrappingBlock and CollectionObserverBlock, rather than adding comments next to each pointer, because the type name travels to every cast and every NewBlock call.

This is a pure rename. The 16-byte allocation, the try/finally that frees the block when construction fails, and the null-on-failed-allocation handling all stay as they are. The struct definitions in NativeInterop must be renamed to match, each with an identical layout. Every usage in the files not visible to me, such as other casts and the DestroyNative paths, probably needs the new name as well, and I still need to check them. The compiler will catch any use I miss. A test should confirm the build succeeds and the existing handle tests still pass. Pinning the block sizes, such as the 16 bytes for WrappingHandle, would guard against layout drift.